Two Global Geocode test classes each carry their own private copy of the helper that builds the model from options, loads the view into a shown form, finds controls by name, picks a country in the explorer bar, and stores the options back. The copies have already drifted: one exposes the view and the other does not. Any fix to how tests drive the view has to be made twice. The tests should share one helper, and their behaviour and assertions should stay exactly as they are now.

This test class has a private nested `Stage` class that sets up the Global Geocode plug-in as the host would. It creates a `GlobalGeocodeModel` and a `Form`. It instantiates `GlobalGeocodeView` through `Activator.CreateInstance` with the non-public flag set, looking the type up by name from the model's assembly. It then runs `Program.PrepareModel` with a fresh `PlugInContext` and the given options, calls `Initialize` and `LoadFromModel`, and adds the view's control to the form and shows it. `Find<T>` walks a chain of names, taking `Controls.Find(name, true).Single()` at each step. `Pick` reads the non-public `ItemClick` delegate off the `UltraExplorerBar` and invokes it with an `ItemEventArgs` for `Groups[1].Items[key]`. `Store` calls `StoreToModel` and returns `model.Options`. `Dispose` terminates the view and disposes the form.

The other Global Geocode test class has its own private `Stage` with the same fields and the same job. That copy also exposes `View`, because one of its tests counts `ContentChanged` events. So the two have already started to differ. Anything about driving the view, such as the reflective click on the explorer bar, lives in two places and can break in one but not the other. That duplication is the problem to fix, not any bug in the tests themselves.

I'm turning the other file's copy into a single top-level `internal sealed class GlobalGeocodeStage`, with a summary describing it as the stage the way the host drives it. Then I'm deleting the nested class here. I could instead make one of the nested classes non-private and reach it through its outer test class, but that ties one test class to another's internals. A top-level internal type in the test assembly is the plainer home. A shared base class for the two test classes would also work, but it would be inheritance used only to share a fixture. The `using` block is simpler, and it keeps each test's lifetime explicit.

Every `new Stage(...)` in this file becomes `new GlobalGeocodeStage(...)`. The test bodies don't change: the same `Find`, `Pick` and `Store` calls, and the same assertions on keys like `AUS.CENTERLINE_OFFSET`, `PRT.USE_CENTERLINE_OFFSET`, `returnedCustomFieldKeys` and `USA.FIND_MIXED_CASE`. Once the helper is gone, this file no longer needs `System`, `System.Linq`, `System.Reflection`, the SDK base and host namespaces, the GGM model namespace, the Infragistics explorer bar namespace or `PlugInHost`, so those `using` lines go. Only `System.Collections.Specialized`, `System.Windows.Forms` and `Xunit` remain.

The shared class has to be a superset of both copies. This file's tests call `Pick`, `Find` with one or two names, and `Store`. The other file uses `View` and also calls `Pick`. Find's semantics matter: the nested lookup with `Single()` is what lets names like `checkBoxCenterlineProjection` resolve inside `userControlAUSGeocoding1` versus `userControlDUEGeocoding1`, so that has to stay exactly as it is. Disposal order also has to stay the same, terminating the view before disposing the form. The tests reopen a second stage on the stored options right after the first one is disposed. Related cleanups elsewhere follow the same idea, such as sharing `CloseWarning` instead of an inline timer, but they don't touch this file.

No new test is needed, since the point is identical behaviour. The existing tests here and in the other Global Geocode class should all pass unchanged against the one helper. In particular, the round trips have to hold: options stored from one stage should show again in a fresh stage, the positioning panel should be enabled after a country is picked, and the mixed-case checkbox should show its stored value.